Right after startup, when several requests arrive together, some are turned away even though they carry a key listed in configuration. Each request should see the complete set of default and configured API keys from the first call on, so valid keys are never rejected.

The getter in ApiMultipleUserKeyValidatorsMiddleware checks whether _apiKey is null. If it is, the getter assigns a new HashSet holding only DefaultApiKeys to the field, then adds the configured ApiKeys values to it one at a time. A second request that runs during that loop sees a non-null field and returns a set that lacks the configured keys. It may also read the HashSet while it is being changed. So a configured key can fail for that request. The fix is to build the set in a local variable and assign _apiKey only once the set is full. A lock or Lazy would also work, but if two requests both build the set, both copies hold the same keys. So a possible duplicate build is harmless, and the simpler change is enough. Whether the field also needs volatile still deserves a look.

The test resets _apiKey to null in each round. It starts two tasks that spin until both are running, calls the middleware with the config key from each, and expects "next" from both. It repeats this many rounds, because the race is timing-dependent.